The IL manipulator events for the Burst-managed trampolines on `Unity.Burst.Intrinsics.X86`, and similar IL events elsewhere, pass an `On.*` hook delegate type as a type argument when they register or unregister a manipulator. That ties each IL event to a matching `On.*` type. Those types have unclear names (`DoSetCSRTrampolineProxy`, `vq`), and when one is missing or does not match, the IL side breaks too. IL events should build and work without depending on any `On.*` hook type, so that adding and removing a manipulator still targets exactly the same method.

Each IL event accessor in this file does a reflection lookup on `global::Unity.Burst.Intrinsics.X86`. It finds "DoSetCSRTrampoline$BurstManaged" with a single `int` parameter, or "DoGetCSRTrampoline$BurstManaged" with `Type.EmptyTypes`. It casts the result to `MethodBase` and passes it, with the manipulator cast to `Delegate`, to `HookEndpointManager.Modify<T>` or `Unmodify<T>`. The type argument is an `On.Unity.Burst.Intrinsics.X86` hook type, which is a detour delegate type and not an `ILContext.Manipulator`.

That type argument is the problem. An IL manipulator has nothing to do with the `On` hook delegate, yet the IL accessor still needs that `On` type to exist, resolve and match. The names involved are unclear, and the other files show the same pattern, including `On.Unity.Collections.AllocatorManager.SlabAllocator.vq`. So any mismatch or absence on the `On` side probably breaks code that only wants IL hooks. The value carries its own delegate type anyway, so the type argument adds coupling and nothing the call needs.

I will switch every add and remove to the overloads that take only a `MethodBase` and a `Delegate`. The same overloads are used elsewhere in this change, for example by `transpose_float4x3`, `step_double2_double2` and the `SlabAllocator` `Try$BurstManaged` events. I am not writing a new helper or caching the `MethodBase`. The lookups stay exactly as they are, so the method-name strings, binding flags and parameter arrays are unchanged. The "$BurstManaged" names still go through string literals, because `nameof` cannot express them. Keeping `(Delegate)value` is harmless. The `SlabAllocator` accessors pass `value` with no cast and rely on the implicit conversion.

The edge cases stay where they were. The getter relies on `Type.EmptyTypes` to pick the parameterless overload. The setter relies on a single `int`. In another file, `SlabAllocator`'s lookup needs `MakeByRefType()` for the `Block` parameter. Add and remove must still resolve the identical `MethodBase`, or the manipulator will not be removed. One comment in the `step` file says "both generic arguments must be kept identical". That will be stale once the generic arguments are gone, so I need to reword it. The comment in this file about matching the "delegate type" still holds, since `value` stays a `Manipulator`. Other files have the same calls and need the same edit. I still need to check that no remaining IL accessor names an `On.*` type.

A test should add an `ILContext.Manipulator` to `DoSetCSRTrampoline$BurstManaged` and confirm it runs when the method is modified. It should then remove the manipulator and confirm the method is back to unmodified. It should do the same for the getter. A reflection-only check should assert that each lookup resolves to a non-null method. Finally, the IL events should build without referencing the `On` delegate types.